The base record edit dialog can be instantiated on its own, and its display, save, delete and move hooks have do-nothing defaults. A subclass that forgets to override one still compiles, but silently skips loading or saving (the save default reports success) or never deletes or moves. Every concrete edit dialog should be forced at compile time to supply all four behaviours, and the base dialog should not be creatable directly.

Right now RecordEditDialog is a public concrete Form with a public constructor. It declares SetDialogData, UpdateRecord, DeleteRecord and MoveSelectedRecord as virtual with placeholder bodies: UpdateRecord returns true, and the other two bool hooks return false. Its own doc comment already says the derived class does the display and saving, so these defaults are never correct behaviour. The true from UpdateRecord is the worst one, because the move/close flow reads it as "saved or nothing to save" and carries on, dropping edits without any error. I'll make the class abstract, make the constructor protected, and turn the four hooks into abstract members so the compiler catches any missing override. Throwing NotImplementedException from the virtual bodies would also signal the problem, but only at runtime and only on the path that hits it, so abstract is the better choice.

Things to check. Every existing subclass has to override all four methods. Any code that does `new RecordEditDialog()` has to go. The likely catch is the WinForms designer: it cannot open a form whose base class is abstract, so subclass designers may stop opening. I need to decide whether that is acceptable. InitializeComponent still runs in the base constructor, so the toolbar setup does not change. There is little to test at runtime. The main checks are that the project builds with every derived dialog, and that moving between records still saves or rejects through the subclass's UpdateRecord.